If no API token exists when the configuration state is created and the user signs in later, a refreshed token is never flagged as an unsaved change. The refresh can then be lost instead of saved. Token refreshes should always be picked up and saved, whenever the token was set.

Today the constructor subscribes to ApiClient.TokenRefreshed only when ApiToken is not null at that moment. The handler raises PropertyChanged for "ApiToken" and sets UnsavedChanges. A fresh install, or a user who signs in through the login dialog after startup, starts with no token, so the subscription never happens. Refreshes after that sign-in change the token silently: nothing marks the state dirty, and the new token is probably not written out. I can drop the null check and always subscribe. Subscribing later, at the point where a token gets set, would need a guard against attaching twice and would spread the wiring around. One unconditional subscription in the constructor is simpler. A refresh can only come after a token exists anyway, so the handler firing with no token is harmless.

I should check whether ApiClient outlives this object. If it does, the lambda keeps the object alive, which was already true whenever a token existed. A test should start with a null token, set one, raise TokenRefreshed, and expect UnsavedChanges to be true and a PropertyChanged for ApiToken.